The LocationRules predicates have unreadable names such as ndpsgpfvds and ndpsgpfvdl, so keypad and lighting code can't be understood or reviewed. Each predicate should be named for the location capability it checks, so callers say what they test.

In this keypad file, InitFadeAvailable returns LocationRules.ndpsgpfvds for the editing trigger's location. The button reset path calls ndpsgpfvdl to decide whether to point the master group back at the keypad's organizational group. Nothing in the names says what they check. Call sites elsewhere make the meaning clear. One caller stores the ndpsgpfvdl result in supportsZoneKeypads and another in isInHierarchy, so it is the zone keypad check. ndpsgpfvds is the remote show check. I'm renaming these to SupportsZoneKeypads and SupportsRemoteShows, rather than adding comments or wrapper properties next to the old names.

This is a rename only, so behaviour must not change. InitFadeAvailable keeps its sense, unnegated, and the master-group reset keeps the same condition. Every caller has to move together, or the build breaks. That includes the keypad view model, plus probably more. Existing tests around these properties should pass unchanged. A search for leftover ndpsgpfv calls should confirm the rename is complete.